The log settings dialog is called ConfiguracionLogLannetor, and its file dialogs use "lannetor" variable names. The name is unclear and does not say what the class is. Give the dialog a plain, descriptive name so the viewer, the tests and the docs all refer to it clearly.

VisorLog opens the log settings through a using block around new ConfiguracionLogLannetor(), and its class summary names that type too. The "Lannetor" suffix is unclear and says nothing about the class's role. The same word shows up as a prefix on the SaveFileDialog and OpenFileDialog locals in the export and import handlers. I am renaming the class to ConfiguracionLogDialog and moving it into a matching file. The locals become dialogoGuardar and dialogoCargar. Behaviour stays as it is: the password gate before the dialog, ShowDialog(this), and the export and import flow.

Since this is a type rename, every reference has to move with it. That covers the designer comment in InitializeComponent, the constructor's see cref, VisorLog's summary and its call, and the UI test that builds the dialog and looks up _btLimpiarDatos. Other references, such as resource names tied to the old file or project entries, still need a search. The existing test compiling and passing against the new name is enough coverage here.